Loading use-case XML breaks once IDs get large. Attributes such as actionID, actionInNormalCourseID, FcID and NFcID are parsed as 16-bit values, so any ID above 32767 or below -32768 throws an OverflowException and the load fails. The cached selected use-case ID has the same limit. The target fields are already plain ints, so nothing requires the narrower range. IDs across the whole 32-bit int range should load without error, and a missing attribute or missing cache entry should still come out as 0.

Right now every numeric ID read out of the use-case XML in this file goes through Convert.ToInt16: actionID and actionInNormalCourseID on an Action, FcID on functional requirements and NFcID on non-functional requirements. That happens both when an ActionComp is built and when the separate FunctReqComp and NonFunctReqComp lists are built. The results land in int fields, or get boxed into the FunctReqs and NonFunctReqs flat lists. The existing comment says it outright: a missing attribute becomes 0, and anything outside -32768..32767 throws OverflowException.

The root cause is a parse width that doesn't match the storage width. The int destinations can already hold any 32-bit value, so the 16-bit limit is arbitrary, and one large ID takes down the whole load. I want to switch these calls to Convert.ToInt32 and not wrap them in try/catch or clamp the value. Catching the error would quietly lose or corrupt IDs, and the wider parse is simply the correct type. Convert.ToInt32 on a null string still returns 0, so the missing-attribute behaviour stays the same, and I'll reword the comment so it no longer mentions the Int16 overflow.

One subtlety involves the boxed values in FunctReqs and NonFunctReqs. Those lists currently hold boxed Int16. After the change they will hold boxed Int32. Any reader that unboxes with a direct (short) cast would then throw InvalidCastException, so I still need to check how those lists are consumed. A reader that calls Convert.ToInt32 on the element, or casts to int, is fine; a short cast is not. The step-by-2 and step-by-3 layout doesn't change. Values beyond the Int32 range will still throw, and that is acceptable for an int field.

The same Int16 parse turns up elsewhere. Another parser reads FcID and NFcID the same way, and several GetCurrentUseCaseID-style helpers convert context.Cache["SelectedUCID"] with ToInt16. All of those need the same widening, or a large use-case ID will still fail at the cache lookup even after parsing succeeds. Their doc comments about the Int16 range should go too. A test should load XML with actionID, actionInNormalCourseID, FcID and NFcID set to something like 40000 and to a negative value below -32768, and check that they round-trip into the components and the flat lists. It should also confirm that missing attributes still give 0, and that a cached SelectedUCID above 32767 comes back intact.